Temporaries throughout the game scripts have throwaway names like tA, tObj and o. Some are declared on one line and assigned on the next, or first set to null and then overwritten. This makes spawning and firing code harder to read. Readers want descriptive names and single-step initialisation, and behaviour must not change at all.

In Spawner, PreserveObjects builds an Array named tA by concatenating each SpawnObject's PreserveObjects result, then returns it. The precise-spawn path stores the result of SpawnPrecise in tObj and adds it to taggedObjects when currPrecisionSpawn.tagged is set. These names say nothing about what the values hold. I'll rename them to preserved and spawned. This is a pure rename: the Concat loop, the tagged check, the currDelay reset and the index advance all stay as they are. The same pass touches the fire scripts, which collapse a declaration and a later assignment into one initialised declaration. It also touches ShieldPieceScript.Repulse, where I drop the alias o and use _gameObject directly.

Since nothing behavioural moves, I'll only check that no other code in these scopes refers to the old names and that everything compiles. No new test is needed. Existing checks that tagged precise spawns land in taggedObjects, and that preserved objects are gathered from every SpawnObject, should still pass unchanged.